The login handler's method for the logged-in technician's ID is misspelled as `GetTecncoId`. It sits next to correctly spelled members such as `GetTecnicoCognomeNome`, which makes the API harder to discover and easy to mistype. The method should carry the correct name, and every caller, including the authentication tests, should keep working.

Right now `GetTecncoId` returns `LoginResponse?.User?.TecnicoId`, or 0 when any link in that chain is null. Its neighbours `GetUserId`, `GetTecnicoCognomeNome` and `GetDittaRagioneSociale` are all spelled properly, so this one is simply a typo. I rename it to `GetTecnicoId` and leave the body as it is, so the returned value and the 0 fallback stay the same. I could keep the old name as a forwarding alias, but it would preserve the misspelling. Since callers are probably only inside this solution, a plain rename is cleaner.

A rename breaks every call site, so I have to update each one. In the test that logs in, checks the session and compares the `(ragione sociale, tecnico id)` tuple against `("TERMOSERVICE SRL", ActivatedFixture.TechnicianId)`, I switch the call to the new name. The assertion itself stays unchanged. The remaining call sites still need a search for `GetTecncoId`, and any interface that declares the method would have to be renamed as well. The test already pins down the expected ID after login, so it keeps guarding the behaviour once it compiles against the new name.